The teleport trigger script is hard to read. It uses doubly negated null checks and repeated cast-based component lookups, and its Update compares a flag against a throwaway local set to true. Rewrite these conditions in plain, idiomatic C# so the behaviour is the same but the script matches the cleanup being done in other trigger scripts.

OnTriggerEnter in sc_teleport currently tests `!(_collision == null)` and gets sc_man three times with `GetComponent(typeof(sc_man)) as sc_man`. It checks `doing` with `!(... == "sit_vehicle")`. The point, object_activate and object_deactivate checks use the same `!(x == null)` shape. Update creates `checkValue = true` only to test `second_part != checkValue`, which is just `!second_part`. None of this is a bug, but it hides the logic. I'll switch to `!=` and `GetComponent<sc_man>()`. I keep the explicit `!= null` comparisons rather than the implicit bool style used in sc_bands, because both go through Unity's overloaded null check and the explicit form reads closer to what was there.

The semantics must stay identical. The `as` cast and the generic call return the same component. `!=` on strings is the negation of `==`. The processing guard that stops a later entry retargeting a teleport in progress is untouched. I'm still calling GetComponent repeatedly instead of caching it in a local, to keep this a pure readability pass. A regression check should confirm that only a player not sitting in a vehicle triggers teleport and the activate/deactivate objects, and that a second entry during processing doesn't change teleport_object.